The update-check service proxy in the UpdCommon.UpdCheckService namespace has no way to ask the server for the current software version of a given update. The client needs to send an update name, get back the server's version string, and get back an updated flag. The server expects a SOAP header with each request, so the client must also be able to supply that header.

The UpdCheckService namespace already holds generated serialization types. The other proxy file carries completed-event delegates such as WriteServerConfigCompletedEventHandler, and event-args classes are being added there, GetSoftVersionCompletedEventArgs among them. What is still missing is a client class that actually calls the GetSoftVersion web method. I want a SoapHttpClientProtocol subclass, IxlaVel, bound to IxlaVelSoap in the tempuri.org namespace, written in the same generated style and marked partial. That way the other pieces of the proxy, and hand-written extensions, can live in separate files.

The server reads a custom header, so the class exposes a MySoapHeaderValue property. GetSoftVersion carries a SoapHeaderAttribute pointing at that property. Callers set the header once, and every invocation serializes it. The flag parameter is passed by ref because the service returns it as an in/out value. Invoke returns the results in order: results[0] is the return value and results[1] is the updated flag. That order needs to match the service contract.

The MySoapHeader type must exist in this namespace, probably among the generated types further down. A test should check that calling GetSoftVersion sends the header and the updateName. It should also check that flag is overwritten from the response and the version string is returned. Whether the async-pattern members also need to be generated still needs a look.